In the Harmony setup that patches the generic random-selection method, the two closed instances carry the names `instance1` and `instance2`. These names do not say which element type each one is. The setup should be readable at a glance, with no change in behavior.

The generic method definition cannot be patched directly, so the code closes it twice with `MakeGenericMethod`. One instance is for a `KeyValuePair` element type and the other is for `Spawner.WeightedSpawnPointEntry`. Each closed method gets its own `harmony.Patch` call with a prefix from `RandomSel`. Right now these are held in `instance1` and `instance2`, and a reader has to scroll up to the `typeof(...)` arguments to see which is which. That matters most when checking that each `Patch` call pairs the right instance with the right prefix.

I'll rename them to `kvpInstance` and `spotInstance` after their element types and update the two `harmony.Patch` calls that use them. Both are plain locals, so nothing outside this block is affected. The prefixes, the reflection lookup by name with NonPublic and Static, and the patch order all stay the same. This is a pure rename, so there is no new behavior for a test to pin down. Beyond confirming the build, the useful check is that both instances still patch with their original prefixes.